The GT jobs test host and the synchronizer app tests each merge the program's App.config settings into the loaded configuration with their own copy of the same private-reflection code. The two copies can drift, and the GT host reads them from a different assembly than the app tests do. I want one shared way to get the program's settings merged in, usable from both test areas, so every test sees the same settings the program itself reads.

Today Kernel() starts by calling a private UseProgramSettings. It reaches into ConfigurationManager's non-public configSystem field and that object's non-public Configuration property. Then it adds every appSettings entry from the exe configuration beside typeof(GtProgram)'s assembly that the loaded configuration lacks. AppRun's static constructor in Part007App does the same thing against typeof(AppRun)'s assembly. Two copies of fragile reflection against Mono's configuration internals is one too many.

I'm moving AppRun's version into a public static method on AppRun. It returns the loaded AppSettings collection, so tests can also change a value such as WebSyncBaseUrl and put it back. The static constructor calls it, and Kernel() calls it in place of the private helper. This lets the now unused System.Configuration and System.Reflection usings go. I'd rather reuse AppRun than keep a second copy or make a new helper class, because AppRun already owns the app tests' view of the settings.

There are a few edge cases. Calling AppRun from Kernel() runs its static constructor first. That also configures log4net from AppRun's assembly config and adds the memory appender, and I need to check this does no harm to the GT jobs' logging. The merge then runs twice, which is harmless because it only adds keys that are missing. The source file also changes from GtProgram's assembly to AppRun's, so I still need to confirm the keys the GT jobs need are present there. A test should pin down that Kernel() still builds with the program's settings visible. It should also check that the returned collection is the live one ConfigurationManager.AppSettings reads, so a change made to it shows up in the program.